The calendar's Ruins Trial activity has no coverage in the dungeon tests. A level-10 player should be able to open the activity list, pick "Ruins Trial", and press Go. That should take them to the trial's own map, which is the one its activity entry points to, and not leave them on the map they logged in on. The map label should read "Ruins Trial". The trial's monsters should show up there, a wolf and a Wolf King with 600 HP. The wolf should be killable, and killing it alone should not count as clearing the dungeon. A test should guard this whole path.

The existing dungeon tests work against the cave, whose map is CAVE_MAP (42). The helper CaveNpc(i) finds the first entry in mServer.Settings.Npcs whose Instance equals CAVE_MAP. It adds i and one to that index, shifts in the NPC object kind, and returns the client's UENPC with UEGlobal.GetNPC. Because the map is hard-coded, the helper cannot look at any other dungeon's monsters.

What's missing is a test that takes the Ruins Trial from the calendar all the way into its map. Its entry is probably 45201, and its id_instance is 2410. I'll add a TRIAL_MAP constant of 2410. I'll also give CaveNpc an optional map parameter that defaults to CAVE_MAP. That keeps every current caller the same and saves me copying the index lookup into a second helper. The name stays a bit cave-flavoured, but the comment will say it works for other maps too.

The test uses EnterAtLevel10, then opens DlgMain/_openMainButtons, then DlgMainMenu/_activeButton. It waits for grid entry 3's ActivityName to read "Ruins Trial", clicks that entry, and presses DlgActivityInfo/GoBtn. It should then pin down several things. RunUntilIn(TRIAL_MAP) has to succeed. role.InstanceId on the server has to equal TRIAL_MAP. The main map label has to read "Ruins Trial". The point of checking the instance id is that Go must not just reload the login map. NPCs arrive asynchronously, so I'll RunUntil both CaveNpc(0, TRIAL_MAP) and CaveNpc(1, TRIAL_MAP) are non-null before asserting anything about them.

After that, the Wolf King, at index 1, should have CurHP of 600. KillNearest should kill the wolf at index 0, and IsDead should confirm it. role.DungeonCleared should stay false, because the King is still alive and one kill must not clear the trial. The grid position 3 and the 600 HP both depend on the settings data, so those still need checking against the settings before I rely on them.